Several UI test classes each keep their own private copies of the same setup helpers. These include generating a unique number, finding a pane of the shell's split container, and inserting a student's two unpaid tuition-fee dues rows. The copies have drifted: one waits 2 ms before taking the timestamp and another does not. We want one shared set of helpers used by every class, so that fixes and changes happen in one place.

In JobsG2bTests there is a private Unique that sleeps 2 ms and appends a day-to-millisecond timestamp to a prefix. There is also a private Pane(form, split, second) that finds a SplitContainer and returns Panel1 or Panel2. One test inserts two 'Due' TF dues rows through a literal INSERT: 10000 due today by DD with clubid 1, and 5000 due in 30 days by PDC with clubid 2. Both rows use refundable 'No'. ProcedureRowsTests has the same rows with a NULL refundable, its own Unique without the sleep, and its own Pane. ProcedureFitTests repeats Pane and OpenShell. The copies differ in small ways, so a unique-number collision could turn up in one class and not in another.

I'll make a shared Fixtures module with Unique (keeping the 2 ms sleep) and two Pane overloads, one for the shell and one for any host. Both are public, so the existing calls resolve unchanged. The dues insert becomes UnpaidDues(eno). Its default must still write refundable 'No' for this class, and it takes an optional refundable so that ProcedureRowsTests can pass Nothing and keep its NULL. I still need to check that the helper's rows match the amounts, dates, modes and clubids exactly. The collect-dues tests should still see the same two instalments.